The dependency-reading pipeline step never releases the device file stream or the XML reader it opens. When parsing dependencies fails, it records the error but still signals that the pipeline may continue. Both should be fixed so file handles are freed and a failed parse stops the pipeline.

Right now Process sets CanContinue to true, gets a stream from _xmlInfoProvider.ProvideDeviceFileStream(), wraps it with XmlReader.Create and hands the reader to ReadDependencies. Neither is ever disposed, so the device file handle probably stays open until finalization, which can lock the file for later steps or later runs. I'll wrap both in using blocks so they are disposed even when ReadDependencies throws. Returning from inside the using is fine, because disposal still runs after the result is computed. Disposing the reader alone might close the underlying stream anyway, but explicit disposal of both doesn't depend on reader settings.

In ReadDependencies the catch adds a PipelineStepException of type ParseDependencyObjectException and returns null, yet CanContinue stays true. The next step could then receive a null description. Setting CanContinue to false in that catch makes the failure visible to the pipeline. Tests should check that a malformed dependency XML yields null, one recorded exception, and CanContinue false, and that a valid file leaves CanContinue true with the stream disposed afterwards.